ElementLabelNameCond is now a type, not a namespace, so plain using directives that import it no longer compile. This file still imports it and also carries a MultiLanguage.Res import it probably does not need. The file should build cleanly again with only the imports it actually uses.

This file pulls in ElementLabelNameCond with a normal namespace using directive. Across the project that name is now imported with "using static", which points to it being a class whose members are reached directly. In C#, a plain using directive that names a type is a compile error, so every file importing it the old way has to change. Files that use its members switch to "using static"; files that don't simply drop the import. As far as I can tell this file uses none of its members, so I am dropping the import rather than converting it. Adding "using static" here anyway would only pull unused names into scope and risk ambiguity with the Element namespaces already imported.

I am also dropping the SysCond.MultiLanguage.Res import. Other files drop it in the same sweep, and it probably has no references here. I still need to confirm that no resource class from that namespace is used in this file before it goes. I am keeping the other imports, including DisposeTool, Log, OptionManage, FileVersion, CondForm and TimsExceptions. Nothing runs differently, so the test is that the project compiles with no new errors or unresolved-name warnings, and that label and message text still come out the same.